The batch-testing screen of the AN2K11 GUI no longer matches the updated validation library, so the GUI does not build against it. The overall-result values have been renamed, the AN2K11 constructor takes its arguments in a different order, and opening the output folder now takes an extra argument. Batch XML output also relies on a shared serializer that this screen never prepares. I want the batch screen to build and behave as before: it should count passes and failures correctly, load files for editing, open the output folder when asked, and write XML for each file when XML output is on.

Today the batch screen builds each file with new Library.AN2K11(filePath, fileBytes). It tallies results against eOverallResult.PASSED and FAILED, opens the timestamped output folder with a single path argument, and passes Output.Traditional_XmlSeralizer to FileIO.XmlOutput. The class has a private static _traditionalXmlSerializer with a Traditional_XmlSerializer property around it. Its own comment says nothing in the class sets it, so the XML path depends on state that someone else has to have prepared, if anyone does.

The library now takes the bytes first and the path second, and names the results Pass and Fail. I swap the constructor arguments in the worker and in the double-click handler that loads a row into the editor. I update the two tally comparisons. Only Pass and Fail are counted, so any other result value still falls into neither count, as it does now. OpenOutputFolderIfPossible now needs a boolean. I pass false, the same value the XML batch window uses. What that flag controls in FileIO still needs a look before I rely on it.

For the serializer, I want the screen to own it rather than reach into Output. The XML window already has a pre-test that calls FileIO.SetupXmlSerializer and throws the result away, and it has the same dangling reference. So in both places I assign the return value to a static property on the class and use that property in the worker. On this screen I set Traditional_XmlSerializer from FileIO.SetupXmlSerializer(new Library.AN2K11()) in the start handler, after BatchPreTest passes and before RunWorkerAsync. That way it is built on the UI thread, fresh for each run, before the worker reads it. The property's comment should then say it is set before each batch run.

Other callers move together: the single-file editor constructor and icon and label checks, and the extractor's FAIL check and GetField cast. Tests should check three things. A batch run with XML output on writes one XML file per input into the timestamped folder. The pass and fail totals match each file's OverallResult. Double-clicking a row loads a file that parses with the right path and bytes.